In the life-cycle return calculation loop, two local names mislead readers. The flag that tells a return from an offset cycle is called after meridian returns, yet it has nothing to do with meridians. The mean-motion estimate of age in years is called "fraction", though it is not a fraction. Rename both so the loop reads correctly, with no change in behaviour.

The loop in LifeCycleReturnCalculator normalizes the offset and sets a boolean when the offset is effectively zero, meaning a true return. That boolean chooses whether k starts at 1 or 0 and whether deltaDeg is 360·k or off + 360·k. Its name, meridianReturnStyle, suggests meridian or house-based returns, which this code does not handle, so I'll call it isReturn to match the comments and the intent. The second variable, fraction, holds periodYears·deltaDeg/360. That is a mean-motion guess of the age in years at which the hit should occur: it feeds the early break against maxAgeYears + periodYears and is converted to days with 365.2425 for the solver's starting guess. Naming it guessAgeYears makes the break condition read as an age comparison and sets it apart from ageYears, which is computed afterwards from the exact Julian day.

This is a local rename inside one method, so nothing outside it should need to change. The conditions, constants and order of operations stay exactly as they are, including the 1e-6 threshold, the firstK choice, the break test and the 0.5-year skip. Existing tests on return and opposition dates should pass unchanged. No new test is needed beyond confirming that the outputs are identical.